The logging interface in NativeBridge only takes formatted messages through its existing dedicated methods, so code used to other logging styles cannot call Trace, Debug, LogDebug, Info, Warn, Warning, Error, LogError or Fatal with a format string and arguments. I want all of those names to accept a format string plus arguments, and the exception-taking Warn, Error and Fatal calls to keep working.

Today the interface has Warn, Error and Fatal overloads that take an object message and an Exception, alongside separately documented formatted variants. I'm adding format-plus-params-object[] members under every commonly used name, including the aliases LogDebug, Warning and LogError, so callers written against different logger conventions compile unchanged. The catch is overload resolution: if Warn(object, Exception) sits next to Warn(string, params object[]), a call like Warn("text", ex) has no better candidate, since string beats object on the first argument while Exception beats object on the second, so the compiler reports ambiguity. Narrowing the message parameter to string makes Warn(string, Exception) the better match for an exception call, and it wins over the expanded params form, so exceptions still reach the dedicated overload.

Every implementation of this interface has to change its Warn, Error and Fatal signatures and add the new members, and any caller passing a non-string message with an exception now needs to convert it itself. Tests should pin that Warn/Error/Fatal with a string and an exception pick the exception overload, and that each new name formats its arguments.